The generated variable list can only hold plain variable entries. A global list cannot be marked as accessible only through its own name, and there is nowhere to put ready-written IEC declarations after the variables. Variables described by VarInfo, including ones that must sit in a CONSTANT section, have to be added one by one. Callers also cannot reserve names, or whole name prefixes, that other generated code already uses. Generators that build richer global lists need all of this, without hand-editing the output text.

Today the declaration getter walks the entries in _entries and tracks the open section through stOpen. It opens a new section when the kind changes and closes the last one with END_VAR. Nothing can come before the first section or after the last one. So the qualified_only pragma has no place, and neither does extra text that brings its own VAR sections. I want a QualifiedOnly flag that writes {attribute 'qualified_only'} at the very top. I also want an AdditionalDeclarations string that is appended as-is after the closing END_VAR, with a line break. Null or empty text adds nothing.

VarInfo now carries a constant field, and its copy routine keeps it. So a bulk AddVariables can pass vartype, type, name, InitValueString and constant straight to AddVariable for each item. That keeps the choice of section, CONSTANT or not, inside the existing entry logic rather than in every caller. I still need to check that this AddVariable overload takes the constant flag and groups constant entries into their own section correctly.

For names, I'm adding InvalidateVarName and InvalidatePrefix. They record names case-insensitively, since IEC names ignore case, and keep prefixes in a list. Whatever hands out fresh variable names in this class probably has to check both sets, and that still needs a look. Tests should pin down where the pragma sits, that the extra text comes after END_VAR and is still written when there are no entries (and so no END_VAR), and that constant VarInfos end up in a CONSTANT section.